A scoring view class overrides Equals to compare its fields, but its hash code is still identity-based. Two instances that compare equal can therefore hash differently, so lookups in dictionaries and hash sets miss, and duplicates slip in. The hash should be consistent with Equals, so that equal scoring definitions behave as one key in hashed collections.

Right now GetHashCode simply returns base.GetHashCode(), and its own doc comment admits that equal instances can hash differently. That breaks the Equals/GetHashCode contract. I plan to build the hash from the same fields Equals compares: _active, _aggregatedScoringTable, _category, _cheatingAllowed, _defaultScoring, _defaultSort, _filter, _icon, _idType, _loca, _maxEntries, _scoringTable, _valueModifier, _valueType and _visibleOnClient. I still need to check that list against Equals itself. I'll use the usual prime-31 accumulation inside an unchecked block so overflow just wraps. Booleans map to 1231/1237, reference fields map to 0 when null, and _maxEntries goes in directly.

The _filter collection needs care. Its own GetHashCode is probably identity-based, so I'll walk its elements and fold each one in, treating a null element as 0 and a null collection as contributing nothing. This only holds if Equals compares the filter element by element in order, which I need to confirm. The same doubt applies to the nested table, sort and modifier types: if their hashes are identity-based, equal views still won't hash alike, so they may need the same treatment. A test should build two separately created but equal instances, including a filter, assert that Equals is true and the hash codes match, and check that one can find the other in a HashSet.